The AudioSource setter and getter blocks use clumsy local names. AudioSourceInAssert looks like a type or member because of its PascalCase, and resultAudioSourceInAssert is long and says nothing about the check it holds. This makes the generated blocks harder to read and to keep consistent. Locals should have short, camelCase names that describe their meaning, with no change in behaviour.

Right now the playOnAwake setter casts AudioSourceIn.Value with `as` into a local called AudioSourceInAssert and stores the null check in resultAudioSourceInAssert. That flag drives the error branch, which sets errorMessage to "AudioSource is NULL". It also drives the success branch, which assigns playOnAwake and writes AudioSourceOut before the trigger fires. The logic is fine. The trouble is the names: a capitalised local reads like a property, and the flag's name repeats the variable instead of saying what was tested. I'll rename them to audioSource and isNotNull.

I'm renaming rather than collapsing the flag into two direct null checks, because the same assertion pattern runs across the sibling blocks. Loop, bypassEffects, panLevel, velocityUpdateMode, clip, bypassListenerEffects and the playOnAwake getter should all get the identical rename so they stay uniform. Both variables are locals, so nothing outside the method changes. Existing tests should still pass unchanged: a null or non-AudioSource input still raises the error and leaves the property and AudioSourceOut untouched, and a valid input still sets both.